A shared array variable created from a null array has no dimensions. Re-creating a task variable with the same name, for example by creating a regular array over it, should replace the empty shared placeholder the same way empty shared datasets and arrays are replaced. Today this path mishandles the null-dimension case instead.

When a variable is created over an existing entry, the engine checks whether that entry is an empty shared placeholder. It does this by testing IsSharedVariable together with Dims.Rank == 1 and Dims[0] == 0. If the check passes, it removes the task-scope entry through m_VariableStoreAdapter.RemoveVariable. A shared array created from a null System.Array probably ends up with Dims set to null. In that case the check dereferences Dims and fails before it can treat the entry as empty. I will treat a null Dims as empty, alongside the existing zero-length one-dimensional case. I keep the IsSharedVariable guard, because the comment says that flag alone does not prove the entry is really shared.

For the test, I will add "sn" to the existing shared-replacement test. I create it with CreateSharedArray from a null array, then call CreateArray with dimension 2. The test should assert that, after re-creation, the properties still report IsSharedVariable, like "sd" and "sa". The remaining assertions in the loop also apply to it.